The startup test for moves saved in the plugins folder loads a summon move that spawns the knight. That is probably the same unit the summon base move already carries, so the test cannot tell whether the saved unit id is actually applied at load or just inherited. The editor's pickers now also follow the base move, which makes that gap matter more. The test should save a summon move with a unit that differs from the base move's default, and confirm that the loaded move spawns that unit and that its log line comes after the content refresh.

The start test writes three moves into the plugins folder: a fireball-based "Firestorm", a summon-based "Knights" with PerUnitId set to UNIT_KNIGHT, and a "Lost" move on MOVE_NONE. It then checks that the combat move with id 7/2 has a UnitSpawner whose blueprint is UNIT_KNIGHT, and that the "[MoveEditor:NorriRo]Knights" log line appears after "content refresh".

The weakness is that MOVE_SUMMON probably already spawns a knight. The new control tests show that picking "Summon Knight" as the base move switches the unit picker to "Knight", and that the unit options are "Peasant" and "Knight". A loader that ignored PerUnitId and kept the cloned base move's spawner would therefore still pass this assertion. The check is only useful if the saved unit differs from the one the base move brings along.

I could add a second summon move next to the knight one. But the test also asserts that MoveEditor.moves holds exactly 2 entries and that the MOVE_NONE move stays out of CombatMoves. Renaming the existing move keeps those counts and ids as they are. So I keep "ModID"=7 and "ID"=2, change the move name to "Peasants" and the unit to UNIT_PEASANT, and leave Damage, SC and "SetColor?"=False unchanged. The lookup at DatabaseID(7, 2) then has to expect UNIT_PEASANT on the UnitSpawner's blueprint. The log ordering check has to search for "[MoveEditor:NorriRo]Peasants", because the log line carries the move's name. I'll rename the local variable so it matches.

The fireball half of the test and the icon file stay as they are. It is still worth confirming that UNIT_PEASANT exists in the fresh game fixture under that exact entity name. The control tests list "Peasant" as a picker option, which suggests it does, but the loader resolves units by their internal name. The test should pin down that a saved unit which differs from the base move's default wins at load time, that loading still happens after the content refresh, and that only the two valid moves are registered.